The proxy settings loader still uses the old, inconsistent names for log categories and for the password encryption approach, while the rest of the codebase (the keystore settings gadgets and the login code) is moving to one shared set of names. Please bring the proxy settings code in line. Routine proxy messages should go under the developer-level category, failures under the critical category, and the stored proxy password should use the same named approach as the other saved passwords. Users' existing proxy files must still load with their password intact.

Right now `LoadProxySettings` and the startup code that finds `DefaultProxy` write their routine messages ("Default proxy found", "Loading proxy settings", "Proxy set: NONE" or the proxy URI) under `eLog.Network`. When reading the settings throws, the exception message and any inner exception go under `eLog.Error`. The password is decrypted on load and encrypted again on save with `eEncryptionApproach.Pony1`, using the same `salt` both times. The other files moving to the shared names map `EA_AESX2` and `ENC_DEFAULT` to `Password`, `Error` to `Critical`, and `MSG` and `Message` to `Default`. This file is one of the places still using the old names.

The mapping I am using here is `Network` to `Developer`, `Error` to `Critical`, and `Pony1` to `Password`. Network chatter about proxy discovery is diagnostic detail, so it belongs at developer level. A failure to parse the proxy file still needs to be seen, so it goes to critical. I am not inventing a separate proxy category, because the point is to have fewer categories, not more. The message text and format arguments stay as they are.

The encryption change has to happen in both places together. The file is rewritten after every load, and the password is encrypted again from the value just decrypted. If decrypt and encrypt used different approaches, a single load would leave an unreadable password on disk. The null and empty handling stays the same. An empty stored value has already been turned into null before decrypting, so it never reaches `Decrypt`, and on save the encrypted field is written only when the password is non-null and non-empty. What still needs a look is whether `Password` is the same underlying algorithm that `Pony1` selected. If it is not, existing proxy files would stop decrypting, and I would need a fallback or a migration. I also need to confirm that the old enum members are gone or kept, so that no other caller breaks.

A test should write a proxy file containing a password encrypted the way current files are, load it, and check that the decrypted value is unchanged. It should then check that the file written back decrypts to the same value. A malformed file should produce its error entries under the critical category and still fall back to `DefaultProxy`.